When the form is scrolled, the bus lines and the elements on the final circuit panel drift away from the rest of the content. They appear offset by roughly twice the scroll distance instead of staying with the scrolled drawing. Both should move exactly with the scrolled content, so the circuit stays aligned at every scroll position.

Right now the bus-drawing method calls ds.TranslateTransform with this.AutoScrollPosition at the start and undoes it at the end. Its own comment already notes that the caller's Graphics carries a scroll translation. TranslateTransform adds to the current transform, so inside the method the offset is applied twice. AutoScrollPosition is zero or negative once scrolled, so the lines land at twice the scroll shift. The matching undo stops the error from growing across calls, but it does not fix the doubled offset within each call. The element-drawing method in the other file has the same pattern and needs the same treatment.

I plan to drop both the translate and the inverse translate in each method and rely on the caller's transform. I could instead keep the local translate and have the caller stop translating, but then every drawing routine would need its own translate, and a translate that throws partway through would leave ds shifted. With the local translate gone, the drawing code stays in plain content coordinates. I still need to check that every caller really applies the scroll translation. A test should scroll the form and check that the bus and element lines stay in register with each other and with unscrolled drawing shifted by AutoScrollPosition once.